Finding where a variable is used in screen-design expressions is unreliable. It crashes when an identifier doesn't resolve to a known variable. It also misses references to the last element of an array variable. On top of that, setter nodes of unrecognized type are misreported as recipe references. Usages should be reported accurately and without errors.

In the usage-search loop, GetVariable(identifier) can probably return null for identifiers that don't map to any defined variable. The condition then dereferences iv.Id straight away and throws. The array check accepts a variable when id < iv.Id and iv.Id < id + ArrayDimension. Since equality with id is handled separately, that upper bound looks off by one: it drops the element at id + ArrayDimension. I'll guard against iv being null before any member access and change the upper comparison to <=. Whether the inclusive bound matches how array element ids are assigned still needs a look at the variable model. A test should cover an unresolved identifier, the first element, and the last element at id + ArrayDimension.

Separately, in the switch that builds the expression string, the default branch is the one setters fall into, per the existing comment. Right now it calls TryGetRecipeString, which just duplicates the recipe case. It should call TryGetUnknownTypeString so that unknown or setter nodes get the generic formatting. I should confirm that method exists with the same ref signature, and test that a setter node no longer comes out as a recipe string.